The loops that register routes for each parameter's attributes use a different loop-variable name in every profile file, for example desc, calcCount, tmpState, set or p2. Some of these names are misleading: desc sits under a comment about description nodes. Every such loop should read the same way, with a name that says what is being iterated, so the copies are easy to compare and maintain.

In this file the loop over parameter.Attributes calls its variable desc. The comment above it talks about adding custom desc elements to a description node. The loop does not do that: it calls broker.SetRoute once per attribute. It passes the key, then Value[2], Value[0] and Value[1]. The same loop is copied across many profile files, each with its own name. I want the name to be attribute everywhere, and the comment here to say one route per attribute. Other approaches are possible, such as pulling the loop into a shared helper, but this is only meant as a naming cleanup.

Behaviour must stay exactly the same. The argument order 2, 0, 1 stays. The existing comment already notes that an array shorter than three elements throws IndexOutOfRangeException, and that stays true. The other copies get the same rename. A test should confirm that the routes registered for a sensor do not change.